Several powerup collisions misbehave. A projectile spawned while the combo shield is up resets the player's lives to 1, wiping out an extra life just earned. The screen-clear flash switches off in the same frame it switches on, so players never see it. Freeze and speed-up powerups may be cut short if their projectile is removed too early. All three effects should behave as the player expects.

Today the setup code in Collision sets `lifeCounter.Lives = 1` whenever `comboManager.hasShield` is true. That runs on each new projectile, so a player holding two lives drops back to one. The shield only needs to guarantee at least one life, so I will assign only when `Lives < 1`. A test should earn the shield with two lives, fire one more projectile, and check that lives are still 2.

The screen-clear branch starts `TurnOffScreenClear` and then calls `ScreenClearActive.SetActive(false)` right away. The coroutine itself only waits 0.5 seconds and does nothing after, so the effect never shows. I will move the deactivation into the coroutine after the wait. The coroutine must also outlive this projectile, which is destroyed further down in the same branch. A coroutine started on the Collision object would stop with it, so I will start it on `projectileAnimations` instead. Likewise, the good-on-center powerup destroys its object after 3 seconds, but `TurnOffFreeze` and `speedUp` probably run as coroutines on this object. I need to check their waits. If they run past that, the delay has to grow, and 4 seconds should be enough; a comment will say why.